The page size for tutorials, news and products is hardcoded as the literal 10 in every view model that loads them. This covers the initial local load, the refresh, the remote top-up and the "load more" paging checks. Changing how many items load per page means hunting down every scattered 10 and keeping them all in agreement, and any one that gets missed quietly breaks paging. I want a single place per content type that sets how many items are fetched per load. Tuning the page size should be a one-line change that every list honours.

In this tutorials-by-topic view model, the number 10 does several jobs at once. The constructor checks whether LoadedCount is below 10 and fetches 10 - LoadedCount more in the background. LoadTutorialsLocal takes GuidanceFromIndex(0,10). RefreshTutorialList asks TutorialService.GetByTopic for 10 items. The load-more path uses LoadedCount % 10 != 0 as its signal that the list is exhausted. It then slices 10 cached items, and if the cache ran short it computes a round-up of 10 - (cachedCount % 10) to fetch the rest from the server. All of these have to use the same value. If one of them disagrees, the modulo check will either stop paging too early or ask for the wrong offsets.

The cause is simply duplication. The value lives in each view model rather than in configuration, and the same pattern shows up in the tag-based tutorial list, the topic overview that preloads the first page per topic, the news list, and the product list. I don't want to touch the paging logic itself, only where the number comes from. I'll put named values on ConstVariables. A per-view-model field would be the local option the code suggests, but it would still leave the tutorial topic and tutorial tag lists free to drift apart even though they page the same kind of content. So I'll have ConstVariables.NumberOfTutorialItemsPerLoad for guidance, NumberOfNewsItemsPerLoad for news, and NumberOfProductItemsPerLoad for products. Splitting by content type lets news or products be tuned separately without touching tutorials. Any remaining bare 10 in the other loaders still needs a look.

For edge cases, the exhaustion check relies on every page being exactly the constant's size. This works the same with any positive value, but zero would make the modulo throw, so the constant must stay positive. The initial background top-up passes NumberOfTutorialItemsPerLoad - LoadedCount, and that is only reached when LoadedCount is below the constant, so the count stays positive. The round-up path fetches the constant minus the remainder, which is again between 1 and the constant minus one. Comments such as "Always Get 10 News" in the news view model will become slightly stale. I'll leave the wording alone here unless it misleads.

What else has to change: every view model that does this paging dance must switch over in the same change. Otherwise a mismatch between a cached first page and a later modulo check would show up as paging that stops on its own. The constants have to be added to ConstVariables alongside this. I should also check that nothing in the service layer or the models assumes 10 on its own.

A test should fix the paging contract against the constant, not against 10. With a fake TutorialService, the first load should request exactly NumberOfTutorialItemsPerLoad items. After a full page, load-more should request the next page at offset LoadedCount. After a short page, load-more should return without calling the service. When the cache holds a partial page, the round-up request should ask for exactly the missing remainder. Running the same assertions with a different constant value would show that no literal remains.